The test names and class summaries are tied to numbered "jobs" in a shared document, ../shared/JOBS.md. Examples are Job01_ through Job20_ and summaries that say "one test a job" or "the rules the jobs rest on". Anyone reading a test name has to look up that document to learn what the test covers. The numbering also leaves gaps where jobs moved to another class. The test names and summaries should say what part of the game they cover, with no reference to the job list. They need to read on their own and stay correct if the list changes or goes away.

JobTests names every test with a job number and a description, for example Job01_BootShowsTheMenuAndTheTutorialEndsAfterTheFirstRound and Job20_TheLoadingSpinnerTurns. Its summary says there is one test per job of ../shared/JOBS.md. It also says jobs 6, 14 and 15 need the stats host and are in ServerTests, and that the room's shop is in job 16. ServerTests follows the same pattern with Job06_, Job14_ and Job15_. Its summary calls its contents "jobs and rules". RuleTests describes itself as "the rules the jobs rest on".

The issue is that the numbers only point into an outside document. The descriptive part of each name already says what the test checks. The prefix adds a cross-reference the reader has to resolve, and the numbering in JobTests skips 6, 14 and 15 because those tests live elsewhere. If the job list is renumbered or reorganised, every name and summary quietly goes out of date. I want the tests to describe themselves.

The simplest fix is to drop the JobNN_ prefix and keep the description. The descriptions are already specific and unique: ChestPopupCountsOpensAndGoesBackWhereItWasOpened, SailorCatPopupWhileLockedAndEnabled, and so on. I considered renaming the class and regrouping the tests by screen. That would touch more than needed and would muddy the history of each test. For now I keep the class names JobTests, RuleTests and ServerTests. I only change the summaries so they stop referring to the document. JobTests becomes "one test for each thing the game offers", and it says the tests that need the stats host are in ServerTests, without listing numbers. The note about the room's shop just says it is tested with the other shops. RuleTests talks about the rules the game's screens rest on. ServerTests describes what goes through the stats host: the consent text and counters, and the remote config.

Edge cases are mostly about names. Stripping the prefix must not create duplicate method names inside a class, and the descriptive parts are all distinct. xUnit finds tests by the [Fact] attribute, not by name, so discovery is unaffected. The test bodies stay as they are, for example Returning(), Boot(), the PlayerPrefs setup and server.Use(...). Any CI filter, script or doc that selects tests by a "Job" prefix or by number would stop matching. That still needs a look across the project. The shared JOBS.md may also refer to these test names and might want a matching edit. That is outside this file.

The same rename has to happen in ServerTests for the three stats-host tests, and in the RuleTests summary, so that no leftover mentions of jobs remain. After that I'll search the project for "Job0", "Job1", "Job2" and "JOBS.md" to catch stray references in comments or helper code.

No new behaviour needs testing. The check is that the suite builds and that every test is still discovered and passes under its new name, with the same count as before. If the test runner can list tests by name, comparing that list before and after the rename confirms that each test appears exactly once with only its prefix gone.